The shared memory wrapper in Siemens.VirtualCommisioning.Utilities carries a misspelled private field, `_shmCreatd`, which records whether this instance created the region. It also uses a snake_case local, `operation_result`, in the routine that writes a null-terminated string. Neither fits the naming style of the rest of the code, and the misspelling makes the ownership flag harder to search for and read. The wanted outcome is consistent, correctly spelled names in this class and in nearby utility code, with no change in behaviour at all.

Today the class keeps a bool `_shmCreatd`. The constructor clears it. The creation path sets it to true just before returning success. `CloseSharedMemory` clears it after calling `Dispose(true)`. `ResizeSharedMemory` checks it and refuses, with the trace "Shared Memory created by another instance -> can't resize!", when the instance is not the owner. The flag is correct; only the name is wrong. Separately, the string-with-terminator writer stores the results of `WriteString` and `WriteArray<byte>` in one local named `operation_result`. It advances the offset and adds to the written total from that local's `Value`. Every other local nearby is camelCase.

I will rename the field to `_shmCreated` and the local to `operationResult`. This is a pure rename with no wrapper or alias. The field is private and the local is method-scoped, so nothing outside the class can depend on either name. A rename also leaves the existing comments about ownership and resize accurate as written. I will not restructure the ownership logic or the terminator write while I am here. Mixing behaviour changes into a naming cleanup would make it harder to confirm that nothing moved. The same goes for the tab and space mix around `_name` and the resize check: I will leave it alone.

Each occurrence has to change together: the constructor, the set after creation, the clear in `CloseSharedMemory`, the guard in `ResizeSharedMemory`, and the field declaration. The compiler will catch any I miss. The local is reassigned for the terminator write, so every use in that method needs renaming, including the final `+=`. A leftover reference would fail to build rather than silently read the wrong variable. The same kind of tidy-up applies elsewhere. In the process-validation helper, `processModuleNameAsInfoRes` becomes `processModuleNameRes`, covering both the comparison and the warning trace argument. Other utility files probably need a similar look.

No new tests are strictly needed, but the existing behaviour is worth pinning. Creating a region and resizing it should succeed. Opening the same name from a second instance should refuse to resize. Closing then resizing should also refuse, because closing clears the flag. Writing "AB" with a terminator should report 6 bytes, as the comment states: 4 for the UTF-16 characters plus 2 for the null.